Every event provider's Init casts the connection point returned by FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint, even though it already has that type. This happens in IParameterBooleanEvents, IParameterFloatPairEvents, IStringItemEvents and the matching providers elsewhere in Rendario.XT.Common.gen. The casts add noise and probably draw redundant-cast warnings. The wanted outcome is the same assignment with no cast and no change in behaviour.

In each provider, Init builds the event interface Guid and calls m_ConnectionPointContainer.FindConnectionPoint(ref tmp, out pcp). It then assigns pcp to m_ConnectionPoint through an explicit cast to ComTypes.IConnectionPoint, and finally creates m_aEventSinkHelpers. FindConnectionPoint's out parameter is ComTypes.IConnectionPoint, and C# requires an out argument's variable to match that type exactly. So pcp (and tmp, cp, pRetVal, pConnPoint and pConnectionPoint in the other providers) is already that type, and the cast converts a value to its own type. I drop the cast and assign directly. I keep the local rather than passing m_ConnectionPoint straight as the out argument. That keeps the existing order: if FindConnectionPoint throws, neither field is set and a later add retries Init. Passing the field directly could change when it is written. A null result behaves as before, since casting null to an interface was already a no-op.

The same pattern shows up in every provider, including the two Init bodies in the file with the comment "Cast the IConnectionPoint returned by FindConnectionPoint…". I update all of them together so they stay consistent. That comment probably needs a look now that no cast follows it. I still need to confirm that each m_ConnectionPoint field is declared as ComTypes.IConnectionPoint, so the assignment compiles without a conversion. No test pins new behaviour. The build should succeed, and the existing event add and remove paths should still advise and unadvise sinks as before.